The frame builder writes the start, end and terminator bytes as bare hex literals (0x02, 0x03, 0x0D). Readers have to work out what each byte means, and the literals can drift from the protocol definitions kept elsewhere. The frame should use the project's named protocol markers instead, with identical bytes on the wire.

The method puts together a frame in a List<byte>. It starts with 0x02, adds rwid and the cmdkind byte, then the payload, which gets zero padding in some cases. It then appends 0x03, a checksum from CalcCheckSum over indices 0 through Count - 1 (so from the start byte through the end byte), and finally 0x0D. The comment already calls the checksum range "0x02 through 0x03", so the magic numbers stand for the STX/ETX/CR framing. I'll switch them to staticValue.STX, staticValue.ETX and staticValue.CR. I still need to confirm that those members exist on staticValue and are bytes, or at least convert to byte, holding 0x02, 0x03 and 0x0D.

The padding byte 0x00 is not a framing marker, so I'm leaving it as it is. The checksum ordering and index arithmetic don't change. The comment can keep its hex values because they explain the byte range. A test should build a frame for a known rwid, cmdkind and payload and compare it byte for byte with the output from before this change. That covers the first byte, the byte before the checksum, the checksum value and the final byte.